Several test classes each carry their own copy of the same startup sequence: start the harness, load the game, and wait up to 5000 ms until it is ready. Some tests also inline those three steps directly. The town, events and trade model tests each have an identical private helper that returns the loaded user. This duplication makes the startup hard to change consistently, and a tweak to the timeout or order would have to be repeated everywhere. The goal is one shared way for tests to bring the game up and get the user, with the same behavior as today.

Today ModelsTownTests defines a private static LoadGame that calls GameHarness.Start, then Game.Load, then GameHarness.RunUntil with Game.IsReady and a 5000 ms limit, and finally returns Game.User. ModelsEventsTests and ModelsTradeTests hold the same method word for word. LocalStorageTests, HomeTownDataTests, SettingsTests and one test in ModelsCountdownTests write out the same three calls inline. The sequence is identical in every case, so none of these copies encodes anything specific to its class.

The problem is duplication. If the wait limit or the startup order ever changes, every copy has to be found and edited, and a missed one would cause inconsistent or flaky behavior. The fix is to move the sequence into GameHarness itself as a static LoadGame that returns the UserModel. GameHarness already owns Start and RunUntil, so the helper fits naturally beside them. Returning the user lets callers keep their current shape: some use the result directly (user.Items, .TradeShip, .Items), and others just call it and ignore the return.

One option is a shared base class for the test classes. I'm rejecting it. These are plain xUnit classes, and the inline callers live in unrelated classes, so inheritance would be heavier than a single static call on a type they all already use. An xUnit fixture is also wrong here, because each test currently reloads the game fresh, and a fixture would change that isolation.

In this file, I remove the private LoadGame and switch each call site to GameHarness.LoadGame: the level/rank test, the item-fits test, the warehouse expansion test, the two builder tests and the order test. The same switch goes into the events and trade classes and the four inline sites. Semantics must stay the same: the same order of Start, Load and RunUntil, the same 5000 ms limit, and the same return of Game.User. Otherwise tests that depend on a freshly loaded user could quietly change. I should check whether RunUntil throws on timeout or just returns. Whichever it does today has to carry over unchanged.

No new test is really needed. The existing suite is the check, and every test that used the old helpers should pass exactly as before. If I want anything pinned down, a small assertion could go on the shared helper: after LoadGame, Game.IsReady is true and the returned user is Game.User.